The data-model constructors call `Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue` when SetDefaults is true. If another namespace or member named `Utilities` is reachable from these classes, the relative name can fail to compile or bind to the wrong thing. The calls should always reach the top-level helper so that default initialisation keeps working.

In `NetworkResultsJourneyTimes`, when SetDefaults is true, the constructor calls `Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue` on five fields: `_DistanceTravelled`, `_TimeSpent`, `_MeanJourneySpeed`, `_JourneyTimePerPCU` and `_RouteJourneyTime`. VB resolves `Utilities` from the innermost scope outward. Many sibling classes live under `Namespace TRANSYTDataModel.TRANSYTData`, so a `Utilities` namespace nested inside the project's root namespace would shadow the top-level one. That would break compilation or pick the wrong type. I haven't confirmed which nested `Utilities` causes this; that still needs a look.

The fix is to prefix the call with `Global.`, which anchors the lookup at the root. An `Imports` alias is the obvious alternative, but it has to be added to every file and can itself collide. `Global.` is explicit at each call site and changes nothing else. The same edit applies to every constructor that uses this helper: TRANSYTDATA, Properties, the pedestrian link class and the others. Behaviour should stay identical. A test should build a NetworkResultsJourneyTimes with SetDefaults true and check that each of the five fields holds its schema default. A second case with SetDefaults false should check that the fields are left as constructed.